Camera influencers and influencer nodes only find the main camera controller, and each other, when the camera rig wakes before them. Otherwise they silently end up unlinked, so scenes depend on creation order. Separately, move shake on a rotated rig goes off the camera's view plane. Lookups should work whatever the wake order, and shake should stay in the view plane.

Today the MainCamera-tagged `CameraController` sets `HQ.camController` in its Awake. `CameraInfluencer` copies that into `camControllerOverride` in its own Awake, and `CameraInfluencerNode` reads `HQ.camInfluencer` in its Awake. Unity does not order Awake across objects, so an influencer or node that wakes before the rig, or a node that wakes before its influencer, gets null. Making creation order a rule is fragile, as the scene builder's comment about waking the rig first already shows. I'll move these fallbacks into Start, which runs after every Awake. The node's Start must call `base.Start`, keep the `Application.isPlaying` guard, and leave the targetsNode search in Awake. The comments in the controller and the scene builder need updating to match.

The shake offset is rotated by `transform.rotation * cam.transform.rotation`. If the camera sits under the rig, which is probably the case, its world rotation already includes the rig's yaw, so a yawed rig gets that yaw applied twice. Rotating by `cam.transform.rotation` alone is enough. A test should build the node and the influencer before a MainCamera rig, run a frame, activate the node, and check that the camera follows the influencer and both target positions land on the node.